The credit card contract form doesn't build against the form-mode enumeration in Nampula.UI. It still refers to modes by names like CreateForm, UpdateForm and ViewForm. Forms across the solution are moving to the fm_*_MODE naming (add, update, view, OK and so on), and this form has to follow. Behaviour must not change: a new contract stays in add mode until it is saved. An existing contract opens in view mode and moves to update mode once the user edits something.

The form switches on FormMode when it loads. In the create case it fills defaults only when _contratoSelecionado.ConsolidadorCodigo is empty. In the update case it replaces _contratoSelecionado with a fresh copy that includes its lines, taken from ObterPorComLinhas. After PreencherCentrosDeCusto, it calls UpdateFormMode with cmdOK, choosing view for anything that isn't create and keeping create otherwise. The change handler moves to update mode only when the form is not in create mode. All of this uses the member names CreateForm, UpdateForm and ViewForm. The enumeration is being aligned on fm_ADD_MODE, fm_UPDATE_MODE, fm_VIEW_MODE and related names, and other forms in Pagamentos, ConciliacaoBancaria and CobrancaEletronica are being moved the same way. So the old names are probably what stops this file from compiling.

The fix is a straight rename, one for one: CreateForm becomes fm_ADD_MODE, UpdateForm becomes fm_UPDATE_MODE and ViewForm becomes fm_VIEW_MODE. I'm not adding an alias or a local mapping layer. The rest of the solution calls the enum members directly, and keeping a second vocabulary would just hide mismatches. The conditions stay exactly as they are, inequality against the add mode in both places, so the logic doesn't change.

What matters is the mapping. Some other forms map old names that read differently, such as Query to fm_OK_MODE. I should confirm that fm_VIEW_MODE exists in Nampula.UI's enum, and that view mode, not OK, is what the OK button expects for existing contracts. A test should pin three things. Opening a new contract ends in fm_ADD_MODE and stays there after an edit. Opening an existing one ends in fm_VIEW_MODE. An edit to an existing one switches it to fm_UPDATE_MODE.